A failed test-mail job in the file import/export service is left in the queue but never runs again. It is not deleted and not rescheduled, so it stays claimed indefinitely. A test mail should be attempted once, and its job should always be cleared afterwards, whether the send succeeds or fails.

In the test-mail branch, the code calls smtpClient.SendTestMessage and records the result with AddError(job.JobTyp, ok). It deletes the job through Facade.Instance.DeleteSyncServiceJob only when IsErrorOk(job.JobTyp) returns true. After that it always hits continue, which skips the rescheduling further down. The old comment says the job stays queued while errors are counted. But continue means such a job is neither retried nor rescheduled. It just sits there claimed. So the "keep it for another try" idea never actually works.

I could make the failure path reschedule instead. A test mail is a one-shot action, though, so retrying it makes little sense. Deleting it unconditionally is simpler. AddError still runs, so error counting is probably unaffected. I'll rewrite the comment to match. A test should check that the job is deleted both when ok is true and when it is false, and that the next loop pass does not pick it up.